The world-logic test suite barely checks anything. Today it only builds two loose switches and an AND gate outside any scene, flips the switches in code and checks the gate. It never shows that the pieces level designers actually use behave in a real scene with Emma walking into them. That includes pressure plates, NOT gates, saved switch state, sliding doors, light sequences, objects gated on global flags, one-shot player regions, self-despawning spawned effects and zone-chunk activation. I want tests that drive each of these through the starting scene, so regressions in puzzle and level logic get caught.

Right now J26_SwitchesAndGates makes two bare Switch objects and a SwitchAndGate with no scene around them. It sets SwitchState by hand, waits two frames, and asserts the AND output. That covers the gate's boolean but nothing a player touches. No trigger fires, no player is present, no persistence runs. No other world component is exercised: doors, sequences, flag-driven enabling, regions, spawners and chunks are all untested.

Most of these components probably depend on the managers, the player and the pools that the starting scene sets up. Building them in isolation would miss that. So I'll add a small Scene helper. It registers the starting scene name with a builder that first runs StartingScene.Build and then the test's own pieces, loads that level and settles for two frames. Some tests then find their objects by name. A Walk helper places Emma at a given x on the floor and gives five frames for triggers and switches to react. Moving the real player through real trigger boxes is more faithful than setting SwitchState directly, which is what the current test does. The floor plate is a FloorSwitch listening to a StuffSensitiveRegion trigger, and the Trigger helper produces boxes of a fixed height and depth at a chosen x on the Default layer.

For gates, I'll put a plate and a saved lever under an AND gate, and the plate alone under a NOT gate. I'll check both outputs with Emma on and off the plate. I also want to pin down persistence. PersistenceManager.Save(false) should succeed. After the lever is flipped off, PersistenceManager.Load plus some running time should bring it back on, since stateIsSaved is set. For doors and sequences, the door must stay shut with its blocker active until the plate is pressed. Once pressed it opens, drops the blocker and moves its mesh to a local y of 9.5. A three-light SequenceLogic with a 3-second loop should light exactly one at a time and visit all three over three one-second steps.

The edge cases are where regressions hide. EnableIfGlobalFlag must follow the flag both ways, not just enable once. A one-shot ActivateOnPlayerEnter should turn its target on, turn it off on exit, deactivate itself, and never fire again. A region must ignore Emma if she is parented under it. For spawned helpers, a SpawnLogic with a low rate should produce one puff. After a little more than the AutoDespawnTimed second, that puff should be despawned from its pool and inactive. For zone chunks, only the chunk under the camera should be active, and overlapping activators should hand off correctly. Leaving every activator should leave GetActiveChunk null, not stuck on the last chunk.

The chunk tests don't need the full scene. They can build the manager, activators and rooms directly. The camera is a CameraController on a trigger box with a kinematic Rigidbody, probably so trigger events fire. Each room has one RenderableOnly mesh whose active state I read.

Other pieces likely need to exist or be extended. StartingScene probably needs Build, Pool and Prefab entry points, and Engine needs RegisterScene and Run. Sibling test classes will probably share the same scene-building approach. The exact spawned name "Puff001" and PersistenceManager's save location under the test harness both still need a look before I rely on them.